Two spots in the bit-extraction and binary-formatting code carry explicit casts that add noise and make a reader wonder whether they change behaviour. I'd like them tidied up so the code reads plainly, while every produced bit value and 32-character binary string stays exactly the same.

When the requested bit falls inside `bin`, the bit reader adds the character as a string. Otherwise it adds a zero, cast to object so that both branches of the conditional share a type. Dropping that cast relies on target-typed conditional expressions. `res.Add` probably takes `object`, so each branch converts to it and the zero is still boxed as an int. That needs C# 9 or later, so I still have to check the project's language version. On an older compiler the conditional would fail to compile.

In the integer branch of the formatter, the `(long)` cast on `BitConverter.ToUInt32` is redundant. `Convert.ToString` has no uint overload with a base argument. A uint converts implicitly to long but not to int, so overload resolution still lands on the long version, and values above `int.MaxValue` are not printed as negative two's-complement. A test should pin that all-ones bytes still give 32 ones, and that small values are still left-padded with zeros to 32 characters. On the bit side it should check that in-range bits come back as "0"/"1" strings and out-of-range bits as the integer 0.